Stock, accounts, reception and attendance business objects such as ItemIssueReturnMaster, SalesBill and DebitNote still declare themselves with the old DrareLixDependent marker. They should use ISchoolDependent like the rest of the codebase, so per-school scoping handles every school-bound record the same way.

ItemIssueReturnMaster currently implements BasePersistentObject, ISupportSequentialNumber, DrareLixDependent, IFinanceYearDependent and IDataInputDependent. DrareLixDependent is an unclear name that stands beside the other "I…Dependent" markers. The same marker appears on DebitNote, SalesBill, SalesReceipt, ItemGeneralMaster, ItemConsumption, PaymentApproval, GatePassEntry, AttendanceRegisterMast, SchoolRequisitionMaster, StaffLeaveApplication and PurchaseOrderMaster. ItemConsumption already enforces uniqueness on SchoolId, so the intent is plainly school dependency, and I want the interface name to say so.

I'm swapping DrareLixDependent for ISchoolDependent in place and keeping the interface's position in each class declaration. Nothing else in the class bodies changes. Any controller or filter that checks "is DrareLixDependent" probably needs to follow, along with the interface definition itself, so I still need to search the solution for leftover references before building. A test should confirm that new ItemIssueReturnMaster objects still get their school assigned, and that list views stay filtered by the current school.